In the event leaderboards handler, the results of fetching an event's leaderboards are held in variables called "trackers" and "tracker". That misdescribes what they hold and makes the loop confusing to read. The names should reflect that these are leaderboards, with behaviour unchanged.

GetEventLeaderboards_Requested shows a wait popup, then awaits API.WebService.GetEventLeaderboards(event_) and stores the result in trackers. It loops over each tracker, checks App.CurrentApp.DuplicateFound before and after calling GetEventLeaderboardHtml, and returns early if it is set. The comment above the loop already speaks of leaderboards, and the method being called returns leaderboards, so "tracker" is probably left over from older code. It misleads anyone reading the loop.

I am only renaming the local collection to leaderboards and the loop variable to leaderboard, and passing that to GetEventLeaderboardHtml. I considered using the element type's name instead, but the plain noun matches the comment and the existing leaderboardResponse and leaderboardsResponse names. Nothing outside the method refers to these locals, so no other code needs changing. Because behaviour stays the same, no new test is needed beyond confirming that it still compiles and that fetching still works as before.